Purchase sheet services on the PFBusinessAppService base cannot validate their sheets against their own detail type. The base service's validation works on BaseBusinessDetail, so purchase details (TDetail, a BaseSheetDetail) are not checked. Purchase services should validate master and TDetail detail rows together.

PFBusinessAppService is generic over TMaster and TDetail, and TDetail is constrained to BaseSheetDetail. The base it builds on expects details of type BaseBusinessDetail, so a BaseSheetValidator<TMaster, TDetail> cannot be handed to it. I plan to give PFBusinessAppService a protected constructor that takes that validator and keeps it in a protected property, DetailValidator, with a private setter. Subclasses can then validate through it. Widening the base's validator type would have meant touching every other business service, so I keep the validator local to the purchase layer instead.

Each concrete purchase service now has to pass its validator through this constructor. I also need to check whether the base still needs a validator of its own through some other path. The save and submit paths that check details should call DetailValidator rather than the base's validator. A test should confirm that an invalid purchase detail row is rejected through DetailValidator.